The control for the dodatky (amendments) grid keeps a class-level row field that several places write. The mouse handler sets it to whatever HitTest returns, which is -1 for headers or empty space, and it is never read outside the current-cell handler. This shared, partly stale state is confusing and easy to misuse. The row used when the selection changes should come only from the grid's current row at that moment.

Today rowVyber is a field. It is reset to 0 when the grid selects its first row, overwritten in the MouseDown handler with hitTest.Row (which can be -1 for a header or empty area, as the comment there admits), and finally reassigned from dataGridDodatky.CurrentRowIndex at the top of dataGridDodatky_CurrentCellChanged. As far as I can tell, its value is only consumed inside that handler, right after being set from CurrentRowIndex. So the writes in the initialization path and in the mouse handler are dead: every consumer immediately replaces them. The field only adds misleading state, and the -1 case invites someone to read it later and get a bogus row.

I am turning it into a local in dataGridDodatky_CurrentCellChanged, initialized from CurrentRowIndex, and dropping the field, the reset to 0, and the mouse-handler assignment along with its explanatory comment. Behavior should not change, because the handler already recomputes it before any use. Before removing the field I still need to confirm nothing else in the file reads rowVyber. The hitTest check that gates proceedSelect stays as it is. A test should check that clicking a header or empty area and then a cell still drives the detail update from the actual current row.